After a UDP scan finds a device, the device tree asks each device for its name. That request does not work today, so UDP devices never get named. The name request should succeed over UDP, and a test should prove it end to end.

The current UDP test, ScanOverUdpFindsTheDevice, only checks that the scan returns the right DevAddr. The next step the device tree takes is to send a SendEgDevInf frame built from a bare 24-char array, and nothing covers it. In the serializer in DataAnalysis, arrays are handled only as part of grouped blocks, and the IList branch explicitly excludes Array. So a standalone char[] probably falls through to a path that does not emit its elements, and the frame is wrong. I am adding a branch for bare primitive arrays. A char[] is narrowed to one byte per element, to match the byte serializer. Other primitive arrays are block-copied using Buffer.ByteLength. Widening chars to two bytes would double the 24-char name field and break the frame length.

The test should reproduce exactly what the tree does. It scans over UDP, then sends the name-request frame through Global.DevConn.SendFrameAdd. It subscribes to AddDevice_Event and waits up to 5000 ms. Finally it asserts that the reported name equals _device.Name. The handler is unsubscribed in a finally block so it cannot leak into other tests.